When a user cancels the save dialog for a new table, the view still drops its modified flag and the tab loses its "*", as if the table had been saved. The same happens with Save As. Browsing a cell of the blank entry row throws instead of doing nothing. Both should behave sensibly.

The table view's Save shows a dialog when there is no file name. It then clears Modify whether or not the user confirmed. So a cancelled dialog writes nothing but still reports the table as clean, and the tab title drops its "*". SaveAs does the same. I'll return early from Save when the dialog is not confirmed, and in SaveAs clear Modify only inside the confirmed branch. That is better than resetting the flag afterwards, because the parent tab title update after the flag change should also be skipped on cancel. The text editor's Save and SaveAs have the same flaw and need the same fix.

BrowseFile calls CurrentCell.Value.ToString(), which throws on the new-row cell's null value. Convert.ToString gives "" instead. Probably SM.OpenFile then opens nothing for an empty name, but that needs a check. Tests should cancel the dialog and assert the "*" remains, and call BrowseFile on the blank row's cell without an exception.